The message serializers for the refresh, shop, PVP, skill and recharge types (and similar ones elsewhere in the project) do not build against the protobuf-net library we ship with. Every varint field header, and every packed-list read, names the wire type `WireType.Varint`. The library's `WireType` enum has no member by that name, because it spells this member `Variant`. The serializers should compile against the library as it is and produce exactly the same bytes on the wire as before. Any change to the encoding would break message exchange with the server.

Right now each serialize method writes its scalar fields in pairs. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The deserialize paths for packed repeated ints (`ids`, `lockLocations`, `lockedskillIds`) loop on `ProtoReader.HasSubValue(WireType.Varint, source)` until the length-prefixed block runs out. The logic is right. The field numbers, the unpacked-on-write and packed-on-read handling, and the trailing `AppendExtensionData` are all fine. The only problem is the enum member name.

The protobuf-net `WireType` enum we link against names the varint wire type `Variant`, not `Varint`. So every reference to `WireType.Varint` fails to resolve, and this file cannot compile. The same pattern shows up in the other message files: the mercenary mission and military rank serializers, the activity prize ones, and the weapon extract ones. Fixing only this file would leave the build broken, so the rename has to cover every file that uses the name.

I could make `Varint` resolve in other ways. I could add a local alias constant, write `(WireType)0` at each call, or bump to a library version that might expose `Varint`. A cast with a magic number hides intent, and these files are full of comments that explain the bytes on the wire. An alias adds a project-specific name that readers have to look up. Changing the library version is a much bigger step, with its own risk to every other serializer. The smallest and clearest fix is to use the library's own member name, `WireType.Variant`, everywhere the old name appears. That covers both the `WriteFieldHeader` calls and the `HasSubValue` checks.

This must not change the encoding. `Variant` is the library's varint wire type, with value 0. So field 1 still produces the tag byte 08, as the comments say. Varint sizes are unchanged too: 300 still takes the two bytes AC 02, and a negative int32 is still sign-extended to ten bytes by `WriteInt32`. The 64-bit fields matter most here, `monthEndTime` in field 7 and `mercenaryUpdateTime` in field 3. Both still go through `WriteInt64` under a varint header, and the reader must keep using `ReadInt64` for them. Bools still go out as 0 or 1. In the packed-read loops, `HasSubValue` only needs the wire type to know how to step through the block. Passing the same value keeps the rule that an empty packed block adds nothing.

I also have to keep the other wire types as they are. Strings and nested messages such as `bossinfo`, `list` and `shops` use their own headers and must keep them. This is a rename of one enum member and nothing else. After it, I'll search the whole project for any leftover `WireType.Varint`, because one missed file keeps the build red.

A test should first check that the project compiles. Then it should round-trip one instance of each touched type and compare exact bytes against known encodings. For example, field 1 with 300 should give 08 AC 02, and ids 1, 2, 3 should give 08 01 08 02 08 03. A large `monthEndTime` should decode without losing width. A packed-encoded list, and a zero-length packed block, should both read back correctly. Finally, unknown fields should survive a read followed by a write.